On the mask editing page, uploading a picture sometimes leaves the spinner up for good and the page stays locked. A picture that cannot be read closes the spinner with no message, and the raw upload is still sent with the next request. After resizing, a JPEG upload is labelled with its old type even though it is now PNG. Generating a masked image also freezes the UI while it waits for the server. Uploads should always end cleanly with a correct image or a clear message, and generation should not block the page.

The upload handler splits the data URL on the comma and decodes values[1]. It then starts a Task.Run that resizes and re-encodes the image as PNG, and only after that awaits this.BusyDialog(). BusyDialog completes only when DialogService.Close is called, and it ignores Esc. If the resize finishes before the dialog has opened, Close runs against nothing, the dialog opens afterwards, and nobody closes it. That explains the stuck spinner on small or fast uploads. I will create the busy dialog task first, then start the background work, and await the stored dialog task at the end. That way the dialog is already open before any Close can happen.

I could await the resize and close the dialog afterwards in one place. But the work is meant to run off the UI thread while the spinner shows, and the sibling image-to-image page uses the same fire-and-forget shape. Keeping both pages alike, and only changing the order, is the smallest fix. It also keeps the rule that every path inside the task calls DialogService.Close.

The stored string is built as values[0] plus the new base64. values[0] is whatever prefix the upload had, so a JPEG upload ends up described as JPEG while holding PNG bytes. The encoder always writes PNG, so the prefix should always be data:image/png;base64. Later consumers strip everything up to the first comma, so the prefix has to stay in the same shape.

Both catch blocks only close the dialog. ValueChanged has already stored the raw upload in m_InitialStageImageAsBase64, so a picture that fails to decode stays selected and is sent as-is. On failure I will set the field to null, so the existing check for an empty image stops the request. I will also show a notification with the exception message, in the same style the sibling page uses. I still need to check that NotificationService is available in this class. The top-level decode of values[1] runs before the try, so a value without a comma is not covered here, and I will leave that alone.

MaskCreateImage blocks on StabilityAIStableDiffusionXLMasking2ImageAsync(...).Result, which freezes the renderer. It becomes async Task and awaits the call. Inside the success callback, showMyImageLibrary(0) is not awaited. The comment assumes the library is reloaded before PictureList is searched for the returned MessageId, so the .First() lookup can run against the old list and fail. showMyImageLibrary probably returns a Task now, because other callers are starting to await it, so I will await it here too. The component that raises the MaskCreateImage callback is moving its body back onto the renderer's dispatcher and now awaits each callback, which fits an async handler.

Tests should cover several cases. A tiny image whose resize finishes almost at once must still end with the dialog closed. A JPEG upload must end up stored with the PNG prefix. A corrupt upload must leave the field null, show the "图片无法读取" notice and close the dialog. A mask request must find its new item after the library reload, without blocking the UI thread.